The headless UI tests share one app session, but every window a test shows stays open after the test ends. This makes later tests run on top of leftover windows and state from earlier ones, so results depend on which tests ran first. The session should be explicitly shared across the whole test assembly, and each test should finish with the windows it opened closed again.

Right now `Start` calls `HeadlessUnitTestSession.StartNew(typeof(Ui))` with no isolation level, and `Run` only dispatches the test onto that session. `Show` builds a `Window` holding a `MainView`, shows it and settles layout, but nothing ever closes it. With many board and shell tests each opening their own window, those windows pile up on the one UI thread. Focus, screen-reader announcements and layout can then be affected by windows from earlier tests. I will pass `AvaloniaTestIsolationLevel.PerAssembly` so the intended sharing is stated openly rather than left to the default. Then I will track shown windows myself.

My plan is to keep a static list that `Show` appends to. The `Func<Task>` overload of `Run` awaits the test in a try/finally, closes every listed window and clears the list. The `Action` overload becomes a wrapper over the async one, so both paths get the same cleanup and the old separate dispatch goes away. Using finally means a failing assertion still closes its windows and does not poison the next test. I prefer this to asking each test to close its window, because tests like the Sudoku and Mahjong ones hold the window only to tap and press on it. The list is only touched on the dispatcher thread, so it needs no locking. A check worth having is that after a test that shows a window, the next test's `Show` starts with no other open windows.